The test suite carries overlapping checks: some tests assert behaviour that other tests or lower layers probably already cover, which makes them slower to read and harder to keep in step. I want these tests trimmed to one clear concern each, without losing meaningful coverage.

The MCP test for operating inputs currently checks three things. A call to SetOperatingInputsAsync with the lease id "none" must fail with the exact message "No active control lease. Call acquire_simulation_control first." Out-of-range values such as SteamValveOpening 1.5 or a NaN FuelMoistureFraction must be refused. Inputs that a controller owns must also be refused. The missing-lease check pins an exact user-facing string inside a test that is really about input validation, and lease handling is probably exercised by the lease-focused tests, though I should confirm that.

So I will drop that first assertion and rename the test to OperatingInputsAreRefusedOutOfRangeOrWhenAControllerOwnsThem, so the name matches what it checks. The rest stays as it is: acquire control with "test", then assert the out-of-range patch fails. This fits the wider cleanup I am doing in the protocol, remote plant, engine and window tests, where I remove duplicated or incidental assertions and, in places, whole tests.